Travel booking has no price tied to the game's chest economy, so it does not get more expensive the way chests do as difficulty rises. I want booking a trip to cost as much as five normal chests, so it scales with the run.

The pricing class already works out NormalChestCost. It asks Run.instance.GetDifficultyScaledCost for a base of 25, scaled by the stage's entry difficulty coefficient or the run's current one. It clamps the result at zero and falls back to 25 when no run exists. LargeChestCost does the same with Plugin.LargeChestBaseCost. The simplest way to make travel follow difficulty is to define its price as a multiple of NormalChestCost rather than invent a separate base cost. The multiple goes next to the chest costs as a named multiplier of 5, so the ratio is stated once and documented.

I am making the multiplier a double so callers can use fractional ratios later. Whatever computes the travel price must then round and convert back to uint deliberately, and must not overflow at very high difficulty. That price calculation and the booking code that charges it still need to be written and wired up. A test should confirm that the travel price equals five times NormalChestCost, including the out-of-run fallback where it should be 125.